The shared business-object enums have been renamed: delivery types, income-tax submission and respite options, ready/latest periods, program-user access rights, mission codes and user-field data types. The check-list selection form still uses the old member names, so it no longer builds against the current server library. Please bring the form up to date so that it compiles again and behaves as before. Each combo should still start with its "all / no choice" entry. Basic users should still not see the selection radio buttons. The mission-dependent year ranges and enabled controls must also keep working.

Right now the form fills several combo lists, for delivery type, income-tax submission, income-tax respite and ready/latest. Each list uses members such as NoChoice, IncomeTaxesSTIAndSE, AllWithoutAddition, ORIGINAL or SELFDEFINED. It checks for AccessRightLevel120 to hide rbUseSelection and rbNotUseSelection. It compares mission codes with MissionEnum.Non, IncomeReporting, IncomeYearQ1–Q4, IncomeDeclaration and CalendarYear. It also asks about UserFieldDefinition.DataTypeEnum.All. None of these names exist in the current enum definitions, so the form fails to build. The sibling controls are being moved to the new names in the same step: the note control's ReadyLatestEnum lists, the income-tax send form's StatusEnum and RSVMediaEnum, and the customer/role selection lists.

I will not add an alias layer or keep the old names through casts to short. Every other consumer is moving to the new members directly, and an alias would hide later mismatches. The fix is a one-for-one rename at each use site. The order of entries in each list stays the same, which matters because the code relies on positions. The comment "Först i listan ska vara detta värde" requires the neutral entry to be first. So CheckListSelection's All replaces NoChoice at index 0 in all three selection lists. UpdateCombosMission uses SelectedIndex 0 and 1. The ready/latest list must keep exactly six entries, because the period row (now ReadyLatestEnum.OtherSelected) is inserted at index 5 only when list.Count == 6.

The neutral mission value becomes MissionEnum.NotUsed everywhere it is used. That covers the initial withinHeaderMissionCode, the seed in the mission-combo builder, the "<Alla>" entry's Id, the prevMissionCode check and the fallback in UserSelection.MissionCode. Its doc comments are updated to match. These uses must agree with each other. Otherwise a saved selection would no longer map back to index 0.

The mission-set checks deserve the closest look. The tax flag and HasMission for the income-tax controls move to MissionEnum.IncomeTaxes. The income-year set becomes StatementOfIncome, StatementOfRevenue, StatementOfInterest, DividendLimitSmallCompany and IncomeTaxes. The calendar-year flag becomes ContractInsurance. I take this mapping from the renamed enum. However, IncomeTaxes now appears in both the tax and income-year checks, so it should probably be checked against the enum's documentation. That overlap affects how dtFrom/dtTo are chosen. In the same way, DataTypeEnum.NotSelected replaces All in the visibility rule for UserFieldTextValue. ProgramUser.AccessRightsEnum.User replaces AccessRightLevel120 both as the default when ProgramUser is null and in the hide check. The comment there still says the default is a bookkeeping consultant, which fits the User level.

The other files are moving to the new names for note types, statuses, RBUseSelection.NoSelection, customer types and extended roles in the same step. This form has to line up with them before the solution compiles. NoteUserControl.ComboReadyLatestEntry receives the same ReadyLatestEnum values from both places, so the shared short text should display consistently. Any persisted selections stored as shorts still need a check that the underlying numeric values did not shift with the renames.

A test should pin down several things. Each selection combo's first item must be the All or neutral value. A ProgramUser with access rights User must leave both selection radio buttons collapsed. A check list with only an income-tax column must enable the respite combo, and one without it must reset the combo to index 0. Choosing ReadyLatestEnum.Other must trigger the period handling. That handling must insert OtherSelected exactly once, at position 5. Finally, a previously chosen mission that disappears must fall back to NotUsed with index 0 selected.